The playlist duration label shows the wrong minutes. Three 75-second tracks (225 seconds) display as "Duration 0:45:45" instead of "Duration 0:03:45", because the minutes field repeats the seconds. The total time must show correct hours, minutes and seconds so users can trust it when building playlists.

The label is built from intSeconds as hours, then minutes, then seconds. The minutes part is written as intSeconds Mod 3600 \ 60. In VB.NET, integer division binds tighter than Mod, so this evaluates as intSeconds Mod (3600 \ 60), which is intSeconds Mod 60. The minutes field therefore shows the seconds value. For 225 seconds that gives 45, when it should be 3. Hours, from intSeconds \ 3600, are correct. The seconds part, intSeconds Mod 60 \ 1, also comes out right because dividing by 1 changes nothing.

The smallest fix is to add parentheses so the Mod runs first: (intSeconds Mod 3600) \ 60. I considered using a TimeSpan format instead, but that would change how hours past 24 render and is a bigger change than needed. Edge cases are totals under a minute, exactly on the hour, and over an hour; the padding stays at two digits.

A test should build a playlist of three 75-second tracks and assert that the label reads exactly "Duration 0:03:45".